The test helpers can launch the game and read labels, but they give no way to start a run and get hold of the player's unit once it can be steered. Run and set-rule tests need that, plus a way to advance frames until a condition holds within a time limit, so they can check gameplay without each test duplicating the same waiting logic.

The helper class now covers launching, saving and reading saved values, and reading the last child's Label text. The new run tests need to tap PlayButton, wait for the unit to appear, wait again until it has emerged and accepts input, and then move it or wait for the fail menu. The set-rule tests poll every frame for the unit so they can switch off its collider. I'll add three helpers. A bounded RunUntil steps Engine by Engine.FrameTime until done() holds or the seconds run out, and returns done() so callers can assert on it. A Unit property finds the first BoxScript among all objects, active ones included. Play taps play, waits up to 3 seconds for the unit, then runs past MainUnitController.mainUnitEmergingTime plus a small margin.

The edge case is a unit that never spawns. Unit would stay null and Play would throw a NullReferenceException, which is an acceptable way for a test to fail. This work needs System.Linq and System. The tests should pin down that the score and coins are saved at game over, that pause freezes the game, and that lane moves happen only while touch is enabled.